On the iOS remote-control client, keys typed into the text view do not reach the remote host correctly. A key's own modifiers, such as Shift on an upper-case letter, are not sent around it. The modifiers chosen on the keyboard accessory view are also not sent. Typed characters should arrive on the host exactly as typed.

Today KeyPress wraps the key in SendModifierKeys, passing a one-element array that holds the key itself. So the host gets the key as a "modifier" down, then the key down, then the key up twice, and no real modifier ever goes out. An upper-case letter whose KeyInfo carries Shift in Modifiers therefore arrives lower-case. The fix is to pass Key.Modifiers to SendModifierKeys for both the down and up phases. Key.Modifiers is null for keys without a modifier, so I need to check that the AddRange path in SendModifierKeys handles null. The explicit-modifiers branch probably has to guard against it.

When no explicit modifiers are given, SendModifierKeys collects from each modifier container. It reads container.ModiferKeys, but the selected modifiers now live in the key mapper, so I switch that read to GetSelectedKeys(). A test should type "A" and check that the host sees Shift down, A down, Shift up, A up, in that order. It should also check that a plain key like space sends no extra key messages.